The Stock class uses placeholder local names. In modify, the running total is called num. In deserialize, the saved dictionary is called dictionary and the loop key is called item. These names make the resource bookkeeping hard to read and review. The locals should get names that say what they hold, and behaviour must stay exactly the same. This is part of a wider cleanup of generic names across the codebase.

Right now modify reads the current value for resourceName from resourceNameContentAssoc into num, defaulting to 0 when the key is missing. It adds amount, writes the result back, and raises OnContentChanged if anyone is subscribed. deserialize casts values["content"] into dictionary. For each key item, it checks AssetManager for a matching Resource. If one exists, it stores the double cast to float. If not, it logs "There's no resource named " plus the key. Nothing here is broken. The only problem is that num, dictionary and item say nothing about what they hold.

I'll rename them to storedAmount, savedContent and resourceName. resourceName already names the parameter in modify, so it reads consistently across the class. The renames stay local to each method, so no signatures or serialized keys change: "content" remains the lookup key. The control flow, the default of 0, the float-from-double cast and the warning text all stay as they are. Because the change is purely cosmetic, no new test is needed. Existing behaviour should still hold, though: missing keys start at zero, deltas accumulate, and unknown resources on load are skipped with the warning.